Cutscene scripts misbehave in three ways. A comment line breaks block grouping. A script that begins with a comment fails to parse. A line that follows a comment coming after a blank line is merged into the previous block. An ANIMATION line reached while another camera block holds manual control never plays once cinematic control returns. A sequence played a second time keeps the first run's actor names, inserted lines and origin, so it places actors wrongly. Comments should be transparent to grouping, such clips should play late, and every replay should behave like the first run. Tests should pin all three down.

The Sequence parser opens a new paquet only when a line is first in the script or directly follows an empty line. Comment lines are skipped but still count as "the previous line". A script starting with "-- a" therefore hands its first real line to paquets[paquets.Count - 1] while the list is still empty. A comment placed after a blank line makes the next real line join the previous block. My fix is to walk back over lines starting with "--" before deciding. I want the test to cover a leading comment, a comment after a blank line, and a comment inside a block. The expected grouping is T1, CAMERA2, WAIT1.

For ANIMATION, paquet.frais is true only on the call right after the line index changes. When the clip line is reached while the sequence is not cinematique, the line waits. By the time control comes back, frais is already false, so the setup never runs. I'll keep frais set while the line is waiting and cinematic control is off, instead of adding a separate "pending" flag. The test has one block take manual control for 0.4 seconds while a second block reaches ANIMATION : Survol. After enough frames, the main camera's parent should be PointAttache.

Replaying is the largest problem. Running a sequence mutates its paquets: SPAWN inserts a wait, and SELECT inserts copies. The end of the sequence only stops the executions and resets acteurs. acteurInfo and the trans origin set by EVENEMENT CUSTOM ORIGIN survive into the next run. I considered rebuilding the sequence from its text. Storing each paquet's lines as read and restoring them at the end is simpler and keeps the Paquet objects in place, which other code probably references. The end also has to reset acteurInfo and trans to zero.

The replay test plays the same SPAWN/SELECT/ORIGIN script twice. Ten frames into each run, it checks that Bob spawned at x 30 and that the SPAWN paquet holds the same line count, 3. That catches both a stale origin and lines that pile up across runs. Between runs, enough frames pass for the sequence to finish.